The DataManager accessor for the client settings is spelled `ClientSeting`, with one "t" missing. The type it returns is `ClientSetting`, so the two names do not match. Every call site, including the battle tests, has to copy the misspelling, which makes the code harder to search and easy to mistype. The accessor should be spelled `ClientSetting` everywhere it is used. Behaviour must not change: play mode, move confirmation, music and tutorial settings should work exactly as they do now, and the existing battle tests should still pass.

Today every reader of the player's preferences calls `Singleton<DataManager>.getInstance().ClientSeting`. That includes the play-mode cycling button, the settings screen toggles, the half-auto attack after a move, the combat startup that records `ThisRoundMode`, and the music handling in `Update`. The test class uses the same name in four places: the move-confirmation test, the play-mode button test, the half-auto attack test and the settings/music test. The misspelled accessor returns a `ClientSetting`, so a local like `ClientSetting setting = ...ClientSeting` reads like a typo on every line.

I'll rename the member on DataManager itself rather than add a correctly spelled alias next to the old one. Keeping both would leave two entry points to the same object, and the misspelling would keep spreading. The definition is in a file I still need to open. Because this is a compile-time rename, every remaining `ClientSeting` reference breaks the build, so the compiler shows me any call site I miss. That covers the tests and the client logic files. While in the combat code I'll also fix the local `humarUnits` to `humanUnits` in the kill-experience split. It is purely a name change and leaves the floor division and the per-unit loop as they are.

Nothing about behaviour should move. The accessor must still hand back the same shared settings object, or tests that set `PlayMode` and then click buttons would drift apart from the UI. The existing tests already pin this down: setting HalfAuto makes a moved ship attack, the mode button cycles its text, and the music follows the settings screen. A clean build plus those tests passing is the check I need.